Across the Google Drive destination code, many small methods assign a value to a local variable only to return it on the next line. The noise makes these factory and accessor methods harder to read and trips style analyzers. Please tidy them up without changing behavior.

In this connection class, the method that builds the DriveService, ForceRefreshAuthorization, and GetConfiguration each store their result in a local (service, result) and return it straight away. The locals have no other use: they are not logged, checked or passed on, so inlining the expression into the return statement gives identical behavior, including the null from the "as GoogleDriveDestinationConfiguration" cast when the configuration is of another type. The OAuth2Authenticator local stays, because it is passed into the initializer and naming it helps readability. The comment about GetAuthorization is unchanged.

The same pattern appears in the destination, configuration, files, test and target classes, so I apply the same inlining there to keep the whole module consistent. One spot assigns args.Result to a local text before setting Text, and that collapses the same way. These are pure refactors, so there is nothing new for a test to pin down. The existing tests passing unchanged is the check, along with a clean build.